Step, the node type of a script's tree, has its own hand-rolled change notification: it implements INotifyPropertyChanged itself, declares the PropertyChanged event, and keeps a private helper that compares and raises. The project already has a shared bindable base in GALMEZA.MVVM that other view-facing types use. Step should use that shared base instead of its own copy, so notification behaves the same everywhere and there is less duplicated code to maintain. The views and the engine that watch HasBreakpoint, IsExpanded, IsSelected and Passed must keep getting the same notifications.

Today Step implements INotifyPropertyChanged directly. It declares a public PropertyChanged event and has a private generic SetFlag helper. That helper uses EqualityComparer<T>.Default to return early when the value has not changed. Otherwise it assigns the field and raises the event with the caller's member name. Four setters go through it: HasBreakpoint, IsExpanded, IsSelected and the nullable Passed. All of this duplicates what BindableBase in GALMEZA.MVVM is meant to provide, so I'll derive Step from BindableBase and drop the local event and helper.

The setters will call SetProperty(ref field, value) instead. I'm relying on BindableBase.SetProperty having the same semantics: a default-equality check that skips the assignment and the notification when nothing changes, and [CallerMemberName] for the name. I still need to check that against BindableBase before trusting it. One point matters for Passed, which is bool?. Going from null to false must raise, and null to null must not; default equality on Nullable<bool> handles both. If SetProperty returns a bool, the expression-bodied setters simply discard it. The class summary's cref has to point at BindableBase.PropertyChanged now that the event is inherited. With the local event gone, System.ComponentModel and System.Runtime.CompilerServices are no longer needed and their usings go. The [NotMapped]-style schema using stays. I should also check that BindableBase adds nothing that the EF mapping would try to persist, such as public properties.

Subscribers that cast to INotifyPropertyChanged or hook Step.PropertyChanged should keep compiling, since the base probably implements the interface. A test should set each of the four properties to a new value and expect exactly one PropertyChanged carrying the right name. It should then set the same value again and expect no event. For Passed, it should also cover null → false and false → null.